Some finance screens fail or come back empty when run against the local SQLite database. These are the prepayment ledger queries that use the server's Money(n, x) rounding, and the FrmQ_YingShouFu bill lookup that compares REPLACE(票号,'-','') with a number. They should return the same rows and amounts as on SQL Server.

The translation routine already rewrites several T-SQL forms into SQLite before a query runs: WITH (NOLOCK) is dropped, isnull becomes ifnull, getdate() becomes datetime('now','localtime'), and len becomes length. It does nothing with Money(n, x), the server's rounding function, which the db_YingSF_rec prepayment ledgers use. SQLite has no such function, so those queries error out. Money(n, x) means round(x, n), so I rewrite it with the existing SqlLite_替换函数 helper. That helper parses the arguments, which a regex can't do safely once they contain nested calls. I only rewrite the two-argument form; any other arity is left unchanged.

The second gap is type affinity. T-SQL converts text to a number when it compares the two, but SQLite never treats text as equal to an integer. So REPLACE(票号,'-','')=123 silently finds nothing. I narrow the fix to a replace(...) call with no nested parentheses that is followed by = and an integer literal, optionally negative. A lookahead stops it from matching a decimal. I wrap only that call in cast(... as integer) rather than casting every comparison. Tests should show that a bill is found by its digits, and that the prepayment screens list rounded amounts.